Report item view models subscribe to the QC-logo event on the report manager they get from AppManager, and they never unsubscribe. Because of that, the long-lived manager keeps every item reachable after disposal. Disposed items should be released so they do not leak memory or keep reacting to QC-logo events.

In the constructor, the view model gets INewReportManager from AppManager.Instance and attaches _reportManager_OnShowQCLogoHandler to OnShowQCLogoHandler. Nothing detaches it, and the existing comment says so outright. The manager probably lives as long as the app, so its delegate list holds a reference to each item for good. Disposed items are never collected and may still run the handler when the manager raises the event. The base class already has a dispose hook, DoDispose. I'll override it to detach the handler and then call base.DoDispose() so the base cleanup still happens. I'll also change the constructor comment to say where the handler is detached.

Detaching in the dispose path is better than switching to a weak-event pattern. It's a small, local fix and follows the lifecycle the base class already offers. Removing a handler that is not attached does nothing, so if DoDispose runs twice it is harmless. _reportManager is assigned in the constructor before the subscription, so it is not null by the time dispose runs. One thing still needs a look: whoever owns these items has to actually dispose them, or the leak stays. A test should dispose an item, raise the manager's event, and check that the item's handler does not run. Ideally it would also check that the item can be garbage-collected.